The session-warning countdown test in SessionRulesTests is flaky. On a slow or busy machine it waits for the text to read exactly "0:28", and when a timer tick comes late the display skips that value and the test fails. The test should pass reliably under load while still proving the countdown runs.

The test calls ShowWarningAsync(15, 0.5), which probably shows a warning with about thirty seconds left. It then uses WaitForAssertion with a five-second window until the provider's text contains "0:28". Its real purpose is to show that the countdown has moved down from where it started. A late tick can take the display straight past "0:28" to a lower value, and with an exact match the assertion never holds, so the test fails because of timing rather than a bug.

I'll switch to Assert.Matches with the pattern "0:2[0-8]". That accepts any value from 0:28 down to 0:20, which shows the timer has ticked without depending on when each tick lands. I'm keeping the five-second wait, the aria-valuenow check that the progress bar is above zero, and the button click as they are. I'll add a short comment saying why a range is used, so nobody later tightens it back to one exact value.